The store screens built by the menu scene are only half wired. Each shop tile gets a store item and its GUI component, but none of the labels and objects that component fills in: name, description, price, currency sprites, stock count and the equip label. The recommended pack in the funds panel has no GUI at all. The shop also lacks its loading popup, the button that redeems a chosen code shield, the reward sprite and the error label. Opening these panels should show fully populated tiles and working code-redemption feedback rather than null references.

Right now `Tiles` makes a panel with a grid and, for each pack id, creates a `StoreItem` through `Item`, adds a `UIButton`, and adds a `StoreItemGUI` whose only assigned field is `storeItem`. Every label and game object the GUI needs to show a pack is left null. The funds panel's `recommendedStoreItem` comes straight from `Item` with no GUI component. On the shop, `loadingPopUp`, `buttonRedeemShield`, `spriteRewardCodeGetReward` and `labelError` are never assigned, even though the panels they belong to ("Get Code Shield", "Get Code Reward", "Error") are built. When the shop code refreshes a tile or reports a redemption result, it probably dereferences these fields and fails, or shows nothing.

The root cause is that tile construction is inlined in the `Tiles` loop and only covers the minimum. The recommended pack needs the same tile layout, so I will pull GUI construction into a shared helper that takes an existing `StoreItem`, adds the `StoreItemGUI`, and builds its children. `Tiles` calls it for each pack, and the funds panel wraps its `Item(...)` call with it and keeps the returned GUI's `storeItem`. I'd rather not copy the field setup twice, and I don't want `Item` itself to add the GUI, because `Item` is a plain constructor for the store item and may have other callers that don't want a tile.

Inside the helper I will create `itemName` and `itemDescription` labels, a "Price" object holding the `price` label, and a "Currency" object holding the real-money, liga-points and bills sprite objects. Price and currency are separate parents so the GUI can hide them when an owned shield shows its equip label. The `equipLabel` starts inactive, using the existing `active` argument of `Add`, so nothing reads "equip" before ownership is known. A "Stock" object holds `stockLabel`.

Stock only means something for consumables. `Tiles` gains a `showStock` flag that is passed through to the GUI: true for the Improves tab (boosts and isotonic drinks) and false for Shields and Currencies. The recommended pack passes false. I'm building the stock objects unconditionally and letting the flag decide visibility. That keeps every tile's field set complete, so the GUI never has to null-check depending on tab.

For the shop itself, `loadingPopUp` gets the shared loading popup object. That is presumably `loadingPopupGO`, created earlier in this method; I should confirm it exists and is built before this point. `buttonRedeemShield` becomes a button under the "Get Code Shield" panel that calls `RedeemCodeShield` on the shop. That method name must match what the shop component exposes, and I still need to check it. The reward sprite goes under "Get Code Reward" and `labelError` under "Error". I need to confirm each of these fields exists on the shop and GUI classes with the types I'm assigning, `UIButton`, `UISprite` and `UILabel`, since those classes are in other files.

A test of the built scene should check that every tile in Shields, Improves and Currencies, plus the recommended pack, has a `StoreItemGUI` with all its label and object fields non-null. It should also check that `equipLabel` starts inactive and that `showStock` is true only under Improves. For the shop, the test should assert that the four new references are set, that the redeem-shield button targets `RedeemCodeShield`, and that each new child sits under the panel it belongs to.